The main form's fields carry names that say nothing about what they hold. Text boxes are called things like `_Page`, `_Getter`, `map`, `worker` or `@struct`. The result arrays are `@ref`, `value`, `predicate`. The boat being edited is `_Request`, and its file path is `_Strategy`. Reading any event handler means guessing which input is density and which is draught, or which array holds which resistance method. I want every field on the form renamed for what it actually represents, across all the form's code, with no change in behaviour. Then the code can be read and maintained safely.

Form1 declares dozens of private fields whose names have no link to their job. There is a Boat in `_Request` and eight ResultRow arrays with names like `@ref`, `m_Repository` and `attribute`. `_State` is a bool, `_Strategy` a string and `m_Singleton` an int. The components container is `_Context`, and a long list of TextBoxes, ComboBoxes, a DataGridView, a Chart and the file dialogs sit under names like `m_QueueWrapper` or `_MethodDispatcher`. The code itself works. The cost is that nobody can tell from a handler what it touches.

I work out each real meaning from how the field is used. In UpdateDefaultValues, `m_Definition.Text` picks which default goes into `_Getter` and `_Page`, so `m_Definition` is the units selector. The parsing code reads those two boxes as inputs to the calculation, and from that context they are probably viscosity and density. The save handler checks `_State` before writing `_Request` through an XmlSerializer into a StreamWriter opened on `_Strategy`. That makes `_State` "a file is open", `_Strategy` the current file path and `_Request` the boat. `m_Singleton` only appears in the window title, so I name it `trialDaysLeft` and leave it at that. `_SchemaDispatcher` is the CheckedListBox whose checked items set `method1Checked` through `method8Checked`, so it becomes `methodsCheckedListBox`. I name the result arrays after the resistance method that fills each one: Savitsky, corrected, upper and lower Savitsky, transom stern, Holtrop-Mennen, Crouch and Gerr. I name the hull, appendage, propeller and engine boxes after the quantity they hold. `_Context` goes back to the conventional `components`, which readers of WinForms code will expect to find in Dispose.

I do this with the compiler-aware rename refactoring, not text replacement. Many of the old names are ordinary words: `value`, `map`, `param`, `container`, `iterator`, `worker`, `attr`. A blind replace would hit property-setter `value`, loop variables and locals across the partial class. The verbatim identifiers `@ref` and `@struct` also have to be matched as symbols, not as text. Leaving the names alone and adding comments would not help, because every use site would still read as noise.

Because Form1 is partial, the renames reach every file of the class, not just the declarations. That means the calculation handler that parses the speed, density, viscosity, margin and coefficient boxes, and the method-selection logic that enables and disables inputs. It also means the save and open code with its dialogs, and the designer's InitializeComponent and event wiring. I still need to look at whether InitializeComponent assigns `Name` strings to the controls. If it does, it is probably worth updating them to match, though nothing should depend on them. I am also leaving unchanged the fields already named in the designer style, such as `label71`, `button1` and `comboBox2`. Renaming those is a separate step.

The edge cases are places where a name is touched by reflection or serialization. The Boat object is serialized, but its own members do not change here, so saved files should still load. The form fields are private, so no outside code can bind to them. Anything that looks controls up by string name needs checking.

Since this is meant to be behaviour-neutral, a test should pin down that nothing moved. The project must build. Switching units must still set the same default density and viscosity text. Saving and reopening a boat must round-trip the same values into the same boxes. Ticking each method must enable the same inputs as before. Running a speed sweep must fill the results grid and chart with the same numbers for each method.